Several test classes in the agency-defined asset tests each keep their own private helper for creating a node asset record. Some also keep their own helper for creating an asset type. The copies have drifted: one hard-codes the manhole type, another uses type 40, and the asset-type helpers differ in whether they set a description or a class. I want one shared way for any database test to create an asset type and a node of a chosen type. The duplicates should go, so new tests don't copy the code again and setup behaves the same everywhere.

In the sewer main test class, a private static Node(string id) creates a "Welririx.AssetManagement.Asset" component. It sets COMPTYPE to the Manhole constant (21), assigns the ID, and asserts that AddAsset succeeds. Other test classes have near-copies. One is identical. The service inspection tests use COMPTYPE 40 in theirs. There are also three asset-type helpers. One takes a system flag and sets SYSTEMTYPE. One sets the description from the class name. One sets only the key. The node type is the only real difference between the node copies, so a shared version has to take it as a parameter rather than hard-code Manhole.

All these classes already derive from DatabaseTest. I'm putting protected static NewType and Node(int assetType, string id) there rather than into a separate utility class. That keeps them next to the connection setup they depend on, and callers need no extra qualifier. DatabaseTest will need a using for Welririx.AssetManagement.

NewType gets defaults: class Unknown and system false. It only sets Class when it isn't Unknown, so the bare NewType(5) calls that replace AssetType(5) behave like before and leave the class unset. It also always writes a description of "Type " plus the key. That changes the description that the service inspection helper used to set from the class name, and where the others set none. That's probably harmless, but I still need to check that no assertion reads a type's description.

In this file, every Node("MH-x") call becomes Node(Manhole, "MH-x"), keeping type 21. The service inspection tests pass 40 explicitly. The existing tests pin down that behavior still holds: mains are added between nodes, initialization copies the nodes, and the unknown-status and blank-line-number cases still work. No new test is needed for a pure refactor.